Order items need to track more of their lifecycle than the current state flags allow: cancelled, awaiting review, preparation or dispatch, dispatched, served, prepared, paid, reviewed and entered. The flags enum is short-backed and has almost no room left, so these states cannot be recorded today.

OrderItemState is a [Flags] enum backed by short. Its highest member is Modifier at 0x1000, and Selected, Refunded and VoidPrinted sit just below it. A short has only a few bits left above 0x1000, and 0x8000 falls outside the positive range of a signed short. The ten lifecycle flags I need reach up to 0x400000, so I have to widen the backing type. I choose int over long because int holds all the new bits with room to spare and keeps the values cheap to store and compare. Each new member gets its own power of two, continuing from 0x2000, so existing values keep their meaning.

Changing the underlying type matters wherever OrderItemState gets cast to or from short, or persisted or serialized as a 16-bit value. I still need to check those call sites and any storage columns, and they probably have to widen too. The same work also has other mapping code picking up renamed enum members, such as OrderEntryType.ModifierItem and PaymentSource.ManualEntry. A test should pin down that each new flag has a distinct bit, that the old numeric values are unchanged, and that combinations including bits above 0xFFFF round-trip through whatever persistence the state uses.